Pooled damage boxes misbehave after their first use. When a box is reused with a different effect, it keeps sorting the effect it had the first time instead of its new one. A spell box stops hurting anyone new in a frame once it reaches a character it already hit, so an enemy walking into fire next to an earlier victim takes no damage. A one-target box can report the wrong hit part for the nearest character. Spawning a box with no owning character throws. Each spawn should behave as if it were fresh, with correct targeting.

Right now `Init` calls `InitOnlyOnce` only the first time a pooled instance is used, guarded by `hasInit`. That method builds the hit arrays and the target hash set. It also captures `particleSystemRenderer`, `spriteRenderer` and their starting sorting orders from `damageBoxInfo.DamageBoxEffectGameObject`. Each spawn, though, brings its own effect object. So on reuse the sorting steps work on the renderers of the first spawn's effect, which may already be recycled or belong to something else. The fix that fits the current structure is to call `InitOnlyOnce` from every `Init` and drop `hasInit`. I keep the method's name because it is public and virtual, and subclasses probably override it, but I update its summary so it no longer promises one run per instance.

Running it every time raises an edge case. If an earlier spawn had an effect and this one has none, the old renderer fields would still be set and the sorting code would act on a stale object. The comment says the arrays are null when there is no effect object, so I make that true by nulling `particleSystemRenderer` and `spriteRenderer` in an else branch. The cost is that the hit arrays and the hash set are allocated again on every spawn. That is acceptable here, and it also means `targetHashSet` starts empty for each spawn, which matches the per-spawn "already hit" wording.

The second problem is in the per-frame hit loop. When a result's `Character.InstanceId` is already in `targetHashSet`, the loop `return`s. The existing comment admits this: the first already-hit character ends the frame's processing, and targets gathered so far go undamaged. For a lingering spell box this means someone who stays inside the area blocks damage to anyone who enters later. The intent is plainly to skip that one character, so the return becomes a `continue` and the comment is rewritten. The rest of the loop stays as it is, including recording the ID before the team and kind filters.

Third, the nearest-target selection compacts ties to the front of `targetCharacterHurBoxArray` in place, but it leaves `hurtPosition` where it was. After compaction, index `minIndex` holds one character's hurtbox and a different character's hit part. That is how the nearest target can be given the far one's part. I move `hurtPosition[i]` to `minIndex` alongside the hurtbox. It is safe for the same reason the existing move is: `minIndex` never passes `i`.

Fourth, in `CreateDamageBox` the position setup already guards against a null `character`. The effect-spawning calls below it still read `character.FacingDirection`, and the comment notes that these would throw. I use `character != null ? character.FacingDirection : 1` at each of those calls. That follows the position overload, which faces 1. The alternative is bailing out early when there is no character, but that would drop the box entirely, and nothing requires an owner just to play an effect.

Tests should pin down several cases. Two casts of the same pooled spell box with different effects should each sort their own renderer. A character entering a spell box while an earlier victim stays inside should take damage. A one-target box whose results list the far character first should hit the near one and report the near collider's part. A box created with a null character should not throw. It is also worth checking that a reused box with no effect object skips sorting without errors.